The dataset parameters for the flow-integration channel (the cutoff, integration time base, free-text unit, energy unit, factor, the yes/no mode switch and the value at CDI 40/53) are still classed as "Process" in the EDD. Across the device model, variable classes are being brought onto one consistent set of names. These dataset parameters should be classed as measured values, like the other measurement inputs. Then EDD consumers and host tools group and filter them correctly and do not treat them as a separate process category.

Every dataset parameter in DatasetParameterContainer gets its decorators from a hand-built array. Each array has a DependencyAttribute on IsLockedParameter, a CDI read/write address in block 40 with a dataset-index placeholder, and a ConstantEDDVariableClassAttribute. That attribute is currently VariableClass.Process for all seven entries I'm looking at. These sit at sub-indices 16, 51, 52, 112, 54, 50 and 53. They cover a float with default 0 and no minimum, the integration time-base enum (EN_IntegrBase_List), the six-character free-text unit, the energy unit enum (EN_EnergyDimIntegr_List), a float factor with default 1, the EN_YesNo_List mode switch, and a float with default 0 and a minimum of 0.

The problem is the category, not the behaviour. The rest of the device model is moving its variable classes onto a consistent vocabulary. In other places OperationalVariable becomes OPERATE, ProductSpecific becomes DEVICE, Display becomes LOCAL_DISPLAY, and the old DYNAMIC_CLASS_MEASUREMENT combination is expressed with Measured. These integration parameters describe how a measured quantity is scaled and presented, so Measured is the class that matches what they are. Leaving them on Process would make this container the odd one out. Probably Process is also a name the cleanup is moving away from, but I still need to check whether anything else in the project uses it before I treat it as dead.

I'll change only the variable-class argument and keep each array the same otherwise. Because these arrays are built one by one rather than from a shared helper, there is no single place to change. Each of the seven entries has to be edited. I also considered combining Measured with DYNAMIC or INPUT, as the IP4 parameters elsewhere now do. These are configuration values the user writes, not live device readings, so a plain Measured fits better. The IP4 entries already carried a dynamic/input flavour before the rename.

Edge cases come from the comments. The time base, unit and factor are described as showing and hiding as one group. The cutoff and the other inputs read P_MI_MODE, so the whole group should end up in the same class. If only some moved, a tool filtering by class would split that group. I'll check that no entry in the container keeps Process by mistake. Any other dataset parameters outside these seven need a look too. The CDI addresses, defaults, min/max rules, enum lists and the string regex all stay as they are, so reads and writes go to the same device parameters as before.

Beyond this container, any generated EDD or metadata output that lists variable classes will change for these parameters. Anything that compares against expected class values, such as reference EDD exports or grouping logic in a host tool, probably needs updating. Code that switches on VariableClass.Process should be searched for, so these parameters don't quietly drop out of a view.

A test should build DatasetParameterContainer and read the ConstantEDDVariableClassAttribute of each of these seven parameters, asserting Measured for all of them. A second check should confirm that the CDI addresses (block 40, sub-indices 16, 50 to 54 and 112) and the default values are unchanged, so the reclassification cannot silently alter device communication.